The code still lives under the RenbeTor namespace, but the product is now called SmartFrame. Namespaces and using directives throughout the solution, including this WPF/WinForms host control, need to move to SmartFrame.* so that names are consistent and everything builds against the renamed assemblies.

This file is a WinForms UserControl host in RenbeTor.WPF.Controls. It imports RenbeTor.Generic, and it positions itself by calling RenbeTor.Generic.RectCalc.getLocation with the fully qualified RectPos.unten_mitte. The rename touches four places here: the using directive, the namespace declaration, and the two qualified references in the location code. A plain search for the using line would miss the qualified references, so I check every occurrence of RenbeTor. The logic stays as it is: Parent must still be non-null, and only user moves are remembered.

The rename has to happen in the same step across the whole solution. RectCalc itself moves to SmartFrame.Generic, and its RectPos enum needs to expose unten_mitte so this call keeps compiling. Other controls, proxies and XAML namespace references in doc comments move as well. The check is that the solution builds, and that the control still lands bottom-centre in its parent.